The control formatters that write Windows Forms properties to XML explicitly box every value-type property before passing it to the append helper: enums, bools, colours, rectangles and sizes. These casts add noise to every Format method and make the property lists harder to scan and extend. I want these call sites to read as plain property-to-element mappings across all the control formatters, while the XML they produce stays exactly the same.

In the Control formatter, properties such as Anchor, BackColor, Bounds, Dock, Enabled, ForeColor, RightToLeft and Visible go through XmlFormatter.Append with an explicit (object) cast. Reference-typed values like Cursor, Font, Name, Text and Tag are passed directly. The same pattern appears in the Button, ButtonBase, RadioButton, CheckBox, ScrollableControl and UpDownBase formatters. If Append's value parameter is object, the compiler boxes these values implicitly, so the casts probably add nothing. I'll drop them everywhere rather than just here, so the style stays consistent across the formatter family.

The risk is overload resolution. Without the cast, the compiler may pick a more specific Append overload than the object one it used before. For example, a bool or Color overload could now win and change the element's shape or text. I need to read every Append overload and confirm that none of them newly matches an enum, bool, Color, Rectangle, Size or the DockPadding value; if any does, I must check it writes the same XML. For testing, I'd format a representative control tree (a Panel holding a Button, CheckBox, RadioButton and an UpDownBase-derived control) before and after. Then I'd assert the serialized XML is identical and still parses back to equal property values.